On the DP2 page, resetting the compass throws a not-implemented exception, so there is no way to undo changes to it. Resetting should put the compass back as it was when the page opened: its visibility toggle, its rotation slider value, and its position on the page.

Right now CompassSelectUI holds no references at all, and ResetCompass just throws NotImplementedException. GetCompassData and the method after it also still throw, and I'm leaving those alone for now. To reset, the component needs the three things that make up the compass: the Toggle that shows or hides it, the Slider that rotates it, and the compass RectTransform itself. I'll expose these as serialized fields. "As it opened" has to be captured before the user touches anything, so I snapshot a tuple in Awake. The tuple has the same shape as GetCompassData: isOn, sliderValue and the local position.

One edge case is that setting isOn and value through their properties fires their onValueChanged listeners. That is probably what I want here, since the rotation and visibility should follow the reset values. I restore localPosition last and directly. A test should move, rotate and hide the compass, call ResetCompass, and check that all three values match the Awake snapshot.